When importing OPC UA states groups from CSV into a device, an InvalidOperationException is only logged and the import quietly stops at that line. Callers then treat the partial import as a success. Unless the user cancelled the run, the failure should reach the caller.

Right now OpcUaStatesGroupCsvToDeviceImporter catches InvalidOperationException in two places. Each handler only calls _logger.Error(e) and continues. The comment in the first handler says this outright: the import stops at the offending line without raising anything. So a real failure partway through a CSV looks the same to the caller as a completed import. The one case where silence is reasonable is cancellation, which probably also shows up as an InvalidOperationException.

I'll keep the logging and add a check on IsCancelled after it. If the run was not cancelled, a bare throw rethrows the exception with its stack trace intact. I prefer this to removing the catch blocks, because the error still gets logged and cancellation still ends quietly. Both handlers need the same change, and the first comment needs rewording. The later catch (Exception) blocks stay as they are. Tests should cover three things: an InvalidOperationException during a non-cancelled import propagates out of both code paths, a cancelled run does not throw, and the error is logged in both cases. Callers probably need a look to confirm they handle the newly propagated exception.